In CharacterRecord, the private field holding a character's reveal progress is named as if it were a yes/no flag. It actually holds a three-way RevealState: Hidden, Reveal (queued) and Revealed. The name reads like a boolean and sits right beside the IsRevealed property, which is true only for the Revealed state. That makes comparisons against it easy to misread. The field should get a name that says it holds a state. Behaviour, persisted keys and saved data must stay exactly as they are.

Today the private field `isRevealed` has type RevealState and starts as RevealState.Hidden. Both `IsRevealed` and `IsRevealQueued` compare it against a single enum member. Loading reads it back through Persistence.GetEnum, passing the current value as the default so that an absent or unparsable entry leaves it Hidden. The two marking methods assign Reveal or Revealed to it and then write it with save.SetEnum. The name is the problem. `isRevealed == RevealState.Reveal` reads like a contradiction, and the field differs from the public `IsRevealed` only by case, even though the two mean different things. That invites someone to treat the field as "revealed or not" and get the queued state wrong.

I'll rename the field to `revealState`, which matches its type, and update every read and write within the class. I'm deliberately leaving `IsRevealedKeyFormat` and the keys it produces alone. Renaming the key would orphan existing saves, and because the load falls back to the field's current value, every previously revealed character would quietly go back to Hidden. I also considered splitting the field into two booleans. That would change the persisted format and lose the single ordered state the guards rely on, so it isn't worth it for a readability fix.

The field is private, so no other code should break. A quick search for any reflection or serialization that uses the field name as a string is still worth doing. The existing guard logic in the marking methods is unchanged, as are the log messages and the BecameRevealed invocation. A test should pin down three things. A fresh record reports neither revealed nor queued. Marking a reveal queues it and persists under the same key. A value saved before the rename still loads into the same state.